Every UI test that opens a screen from the main-view character menu repeats the same steps by hand. Each one checks whether the tab menu is showing, clicks the role head, and waits frames. On close it collapses the menu again. This is duplicated across many test classes, and some copies skip the "already open" check. We want one shared way to open a menu entry and to collapse the menu afterwards.

Today StrengthenTests keeps its own Main path constant. In Open it clicks Icon/role/Head and waits 15 frames, but only when tab/TabControlPanel is not shown. It then clicks tab/TabControlPanel/Btn/Strengthen. Close does the reverse: if the tab panel is still shown, it clicks the head again to fold the menu. The other test classes follow the same pattern. TaskTests and SkillTests open unconditionally, so they would toggle the menu shut if an earlier test left it open. That is a real ordering hazard, because all of these classes share the "Game" collection.

I'm moving this into GameSession as MenuButton(name) and CloseMenu(). The guard then lives in one place, and every test gets the same idempotent behaviour. The Main constant becomes dead in each class and goes away. After the change, Open still waits for StrengthenPanel and checks the first item's name. A test should show that opening works whether the menu starts open or closed, and that the menu ends collapsed after Close.